The reservation temp table class works, but it is hard to read and maintain. Its public delegate types and pre/post handler fields have cryptic names that do not say which method they belong to, and the find method and chain-of-command helper carry redundant local copies and aliases that obscure a simple lookup. I want the delegates, handler fields and locals to have names that say what they are for (find or exist, pre or post), and the surplus locals gone. Behaviour must stay exactly the same, so reviewers and extenders can follow the code without reverse-engineering it.

The class exposes two public delegate types, eqF_bool for exist and fF_ELREDORReservationTableTmp for find, plus four static XppPrePostDelegate fields named after those types with _Pre and _Post suffixes. The names are unclear. Nothing in them says "exist" or "find", and their parameters are p1, p2, p3 rather than the real argument names. Inside find, the buffer is called _tableBuffer_cna. It is then aliased twice, as recIdBuffer and actionBuffer, only to build the two field expressions of the where clause. In the chain helper, CallStaticChain_find and CallStaticChain_exist copy each argument into an extra variable with a "2" suffix right before invoking the next delegate.

None of this changes what the code does. The cost is that every reader has to work out that eqF_bool means exist and that the three buffer variables are one object. I plan to rename the delegate types to FindDelegate and ExistDelegate, with parameters _inventTransRecId, _reservationAction and _forUpdate to match the methods. The handler fields become findPreHandler, findPostHandler, existPreHandler and existPostHandler. The buffer becomes tableBuffer and is used directly in both newFieldExpr calls. The "2" copies go, and the originals are passed straight to del.

I am renaming rather than restructuring because the shape of the code still carries weight. EnterPublisherScope, the XppPrePostArgs round trip, the Find/Where/EndFind sequence and the callStackCounter peek/pop/push dispatch all have to stay as they are, so I am touching names and surplus locals only. I could also fold the recIdCondition local into the Where call. I am keeping it, since it makes the composite condition easier to read.

The removals only hold if they are behaviour-neutral, so I checked. recIdBuffer and actionBuffer are the same reference as the table buffer, so field expressions built on the buffer itself match the same record. The "2" copies in the helpers are copies of an Int64, an enum and a Boolean. These are value types passed by value, and nothing between the copy and the call changes them, so passing the originals is equivalent. The argument names in XppPrePostArgs ("_inventTransRecId", "_reservationAction", "_forUpdate") stay unchanged, so handlers reading args by name see nothing different.

The real risk is that these members are public. Anything else that subscribes to the old handler fields, builds the old delegate types, or adds entries to findList and existList will stop compiling. The list element types change with the delegates. I still need to search the rest of the project for the old identifiers and update every reference together with this class. If outside code depends on the old names and cannot be updated, the renamed members would need compatibility aliases. Whether that is needed still needs a look.

A test should pin down behaviour, not names. find should return the record matching both InventTransRecId and ReservationAction, and nothing when either field differs. With _forUpdate set, the buffer should be selected for update. A pre handler that rewrites the arguments should change which record is found, and a post handler that replaces the return value should have its record returned. exist should be true exactly when find yields a nonzero RecId, and its post handler should be able to override the result. Finally, with several delegates registered in findList or existList, the chain should call them in order with the arguments it was given.